The online maze scenes built for tests are missing two things. No enemy manager sits in them, so an online match has no enemies. The main menu's room chat is also not wired up: the chat buttons on the in-game HUD and on the respawn screen open nothing, the chat panel has no working send button, and its message templates show up as live objects. We need these scenes to behave like the authored ones, so tests can play an online match that has enemies and can send and receive room chat messages.

Right now each online maze scene is a MatchScene whose setup only lays out the maze through MazeLayout. Its roots are Maze and PhotonPlayerInstantiation, and GameManager is taken out because PhotonLauncher's session supplies it. EnemyManager is not a root, so nothing spawns enemies. The main menu scene comes from elsewhere with its own Setup. That Setup never touches MainMenuManager's chatPanel or the chatButtons on inGamePlayui and inGameRespawn, which leaves nothing able to open the chat or send from it.

For the mazes, I add EnemyManager to the roots and have the setup lambda call MazeEnemies after MazeLayout. That helper builds the waypoints and the pool, and keeping it in its own place keeps this loop short. For the menu I don't want to redefine the scene. Instead I look up the "Mainmenu" entry in SceneManager.Scenes and wrap its existing Setup, invoking the old one first (it may be null, so I use ?.Invoke) and then MenuChat. Wrapping keeps whatever the menu's definition already does. The chat panel has to live in the menu because that scene persists over the HUD and the respawn screen.

MenuChat adds listeners to both chat buttons so they activate the panel. It also creates a SendButton child with an Image and a Button, routed to SendMessageButtonClicked. Last, it deactivates the four message prefabs, because they are templates that get cloned and must not show as messages themselves. One thing to check: the First lookup throws if no "Mainmenu" entry is registered yet, so this has to run after the menu scene is added. A test should join a started room, open chat, type and send a message, and see it logged as "Me : …". It should also see a raised event show up under the sender's name, and check that the log hides itself later.